Four drag-interaction controllers each carry a separately written copy of the same plumbing: SeedDragController (crop plots), MillRecipeDragController, CritterHabitatDragController and ObstacleDragController. The duplicated parts are the static Instance, the static OnEndInteractionMode event, the SeedWindow field, CurrentTarget, the Awake/OnDestroy registration, HideSeedWindow and EndInteractionMode. Any fix to that shared behaviour has to be made four times and can drift between copies. The goal is one shared implementation. Each controller should still have its own Instance and its own OnEndInteractionMode, so existing drag tools and quest steps keep working unchanged.

Right now SeedDragController declares its own Instance, which is set in Awake and cleared in OnDestroy only while it still points at this object. It also declares a static OnEndInteractionMode event, SeedWindow, and CurrentTarget with a private setter. HideSeedWindow deactivates both SeedWindow and HarvestWindow, and EndInteractionMode hides the windows, clears the target and raises the event. The other three controllers have the same code almost word for word. I want a generic base class, DragInteractionController<T>, using the curiously recurring pattern. A plain non-generic base would be simpler, but its static Instance and event would be shared by every controller. A tool listening for the end of obstacle mode would then also fire when seed mode ends. With T as the type parameter, each subclass gets its own statics, and Instance stays typed as the concrete controller, so callers like SeedDragController.Instance.CurrentTool still compile.

In the base, HideSeedWindow and EndInteractionMode are made virtual. I override HideSeedWindow to call base and then hide HarvestWindow, so EndInteractionMode in the base still closes the harvest window. CurrentTarget moves to the base with a protected setter, because EnterInteractionMode still assigns it. Awake and OnDestroy become private in the base, so no subclass may declare its own, or the registration would be lost. That is worth checking in all four. A test should confirm three things: each controller's Instance is its own, ending one mode raises only that type's event, and ending seed mode hides HarvestWindow.